The roof command that starts by clicking a roof surface still uses the generic highlight box type and the solid pick type. Other commands are moving off these shared values. This command should get its own fitting values so roof-surface picks are matched and shown correctly.

On entry, the command clears the running objects and refreshes them. It then starts a CmdHowSelectOnClick with eBoxTypes.box_highlight and a count of 1, calls TreeCNC_Roof.ShowSurfaces(eg, false), and sets the pick filter to the project's RoofSurfacesCol. Finally it sets mPickTyp to ePickTypes.solid. Other commands are being moved from box_highlight and solid to values chosen per command. If this roof command keeps the shared pair, it stays out of step with them. So I switch the start box type to eBoxTypes.SolidPolygons and the pick type to ePickTypes.AdvancedGroup.

I leave the rest as it is: the single-click count of 1, the surface display, and the roof-surface pick filter. The two new enum names are not self-explanatory. I still need to confirm that they behave as intended when a roof surface is picked.

A test should check the state right after entering the command. It should find:
- pick filter: the roof surface collection
- mPickTyp: AdvancedGroup
- start box type: SolidPolygons, with one selection

It should also check that clicking a roof surface is still accepted and highlighted.